The DynDNS client code is cluttered with casts it doesn't need. It casts a CertPolicy to ICertificatePolicy before assigning it, and it casts e.Response to HttpWebResponse in places that only read the response stream. This is noise that makes the error-handling paths harder to read. These casts should go, with no change to behaviour.

In the static setup, the code assigns ServicePointManager.CertificatePolicy a CertPolicy that is first cast to ICertificatePolicy. For that cast to succeed at run time, CertPolicy must already implement ICertificatePolicy, so the cast adds nothing. The WebException handlers have the same kind of cast in three places. Each one casts e.Response to HttpWebResponse only to call GetResponseStream, and that method is already on the WebResponse base type. So I can call it on e.Response directly.

I keep the HttpWebResponse cast wherever StatusCode is checked against Unauthorized, because StatusCode only exists on the derived type. The stream calls behave the same, since GetResponseStream is virtual and dispatches to the HttpWebResponse override either way. One edge case is a non-HTTP response, where the old cast would have thrown InvalidCastException. In the handlers that first check StatusCode, that cast still runs first, so nothing changes there. In the Generate path I can't tell from here what guards it, so that spot still needs a look. Any test should confirm that error messages coming back from the server are still read and turned into DynDNSException, and that a 401 still produces UnauthorizedException.